In the color preview sidebar, clearing the preview background and then choosing "应用到全局" (apply to global) leaves the old global background color in place. Applying should make the global theme match the preview, and that includes having no background seed once it has been cleared.

Right now ApplyToGlobal in ColorPreviewSidebar always sends the primary seed to ThemeState. It only calls SetBackgroundSeedHex when State.BackgroundSeedHex is not null. A comment in the code even admits the result: after the user clears the background, the global background keeps its old value. So "清除背景色" followed by apply does nothing to the global background, and the sidebar and the global theme no longer agree. The fix is to drop the null guard and always forward State.BackgroundSeedHex, null included. I probably need to check that ThemeState.SetBackgroundSeedHex accepts null as "no background seed" and handles it without error.

The existing ThemeTests case should get longer to cover the full round trip. First pick a preset in the second sidebar section and apply, then assert that BackgroundSeedHex is not null. Then clear the background, apply again, and assert that IThemeState.BackgroundSeedHex is now null.